Generating content pages for a batch of articles currently renders and writes every article twice. The second round exists only because an article's "previous/next" links read the other articles' stored file names, which are not all set until the first round finishes. For large batches this doubles the time and the disk writes for no visible benefit. I want each article page rendered and written exactly once. Its previous/next links must still point to the correct file names, including on a batch where none of the file names have been stored yet.

Right now the build method wraps its per-article loop in a `for (int pass = 0; pass < 2; pass++)`. Inside that loop each row looks up its class with `cls.GetListByID`, reads the template, and builds the file name from the class's `contentpageformat` rule by replacing `{yyyy}`, `{MM}`, `{dd}` and `{ID}`. It prefixes that with `sites/<sitedir>/Article/<classdir>/`, stores the name with `article.UpdateFileName`, and then renders and writes the page. The comment on the outer loop says the reason for it: on the second round, every article's neighbour has its file name stored, so the previous/next links come out right. The first round's output is pure waste and gets overwritten.

The thing that must be true before any page renders is only that every file name in the batch is stored. Working that out needs just the row and its class row, not the template or any rendering. So I'll run a cheap loop first that computes and stores the file names, then a single render loop. To keep the two loops from drifting apart, I'll move the rule-substitution code into a small private static helper taking the row, the class DataSet and `sitedir`. Both loops will call it, and the render loop will no longer call `UpdateFileName`. The helper must give exactly the string the old inline code built, so the stored names and the written paths stay as they are today.

I could also fetch each class once and cache it by `classid` across both loops. That is a separate optimisation, though. Calling `GetListByID` twice per article is still far cheaper than rendering twice, so I'll leave it. Keeping two rendering passes but skipping the write on the first would still cost the expensive part.

Edge cases. The pre-pass has to handle a class with no rows; I'll guard it with `cls1.Tables[0].Rows.Count > 0`, which is probably the same guard the render loop applies before it touches `Rows[0]`, and I should confirm that. Articles whose class lookup is empty get no stored name and are skipped for rendering, as before. Storing all names before writing any files means that if rendering throws partway through, some stored names point to files not yet written. Before, a name was stored just ahead of its own file, so this window is wider, and the existing catch still handles the failure. The date parsing of `addtime` can still throw inside the pre-pass; it stays within the same try block.

A test should build a fresh batch of several articles in one class with no stored file names. It should check that each article's stored name is set, that each page is written once, and that each page's previous/next links use the neighbours' final names. It should also cover a `contentpageformat` using all four placeholders, to pin down that the stored name and the written path are identical.